The log persistence test also checks the log view's filter, querying by message marker and category name. That is a separate concern and makes the test depend on filtering behaviour. The test should check only how log rows are stored and read back.

Right now the test saves log messages tagged with a marker and reads them back. It asserts that the categories come back as "Security" and an empty string, and that the first timestamp falls within the last minute. It then builds a second query that mimics the log view's filter: Message like the marker anywhere, and Category in "Security". It expects the single "kept " + marker message. Last, it reads the Exception column with raw SQL and checks that it contains "boom". The filter query tests view behaviour, not persistence. Sibling tests are being removed whole rather than trimmed, such as the one holding the alarm-view filter and the histogram statistics one. I am dropping the filter query rather than rewriting it, because where filtering should be tested still needs a look.

After removing it, I should check whether MatchMode, or the NHibernate criterion using it comes from, is still used. If not, that using directive goes too. The marker probably still scopes the first query, so it stays. The "kept" row probably still counts toward the two rows read. What remains should pin down the category mapping, including the empty category, the timestamp, and the stored exception text.